In the dividend accrual settings editor, the line being edited can end up out of sync with the setting it belongs to. Clicking the delete icon on a recipient row also opens that row in the editor, so the form shows a line that has just been removed. Creating a new setting or saving the current one leaves the old line still open. The "Добавить строку" button is enabled while the selected setting's lines are still loading. The editor should only ever show a line of the current setting, and adding a line should be possible only once the lines are available.

Today the delete icon inside each line row gets an onclick that calls deleteLine(line). The row itself has a handler that runs editLine for that line. There is nothing to stop the event, so the click bubbles to the row. The existing comment already says edited can end up pointing at a removed line. deleteLine rebuilds selected.Lines without the line but never touches edited. The new-setting handler replaces selected with a fresh AccrualDividendSetting without clearing edited. So does the save handler when it assigns answer.Value to selected. In every case edited refers to a line that is no longer part of the setting shown. Separately, the add-line button is disabled only when selected is null. Lines stays null until the full setting has loaded, so createLine could run against a null list.

My fix is to stop propagation on the delete icon's onclick with AddEventStopPropagationAttribute, so the row's editLine never fires. I also clear edited wherever selected is replaced or the edited line is removed. I keep the guard in deleteLine (edited == line) instead of clearing unconditionally. That way deleting some other line leaves an unrelated edit open. Stopping propagation alone is not enough, because selected can be replaced through the other paths. Clearing alone is not enough either, because the bubbled click would reopen the deleted line after deleteLine ran. For the button, I extend the disabled condition to selected.Lines == null rather than making createLine tolerate a null list. Adding a line before the real lines arrive would probably be overwritten anyway.

Tests should check four things. Clicking delete on a row leaves edited null and does not open the editor. Deleting a different line keeps the current edit. Creating or successfully saving a setting clears edited, while a failed save (nonzero Code) keeps it. The add button stays disabled while Lines is null.